The scanning service has become hard to read and review. Local names such as `s`, `c`, `ret`, `theGuid`, `toSkip` and `toSkipAlso` say nothing about what they hold. The Git commit type alias is the same word as the variable it types (`commit commit`). The project-key regex is repeated as an inline literal, and there is a no-op `Select(p => p)`. I want this cleaned up so the code says what it means, the project-key pattern lives in one place, and nothing changes for callers or in stored data.

The service works, but a lot of it reads badly. The using-alias for `synchronizer.Models.Git.Commit` is lowercase `commit`. So in the Git fetch path I end up with `commit commit = TfsGitClient.FetchCommitDetails(...)`, and the `HandleChangeset` overload takes a parameter typed `commit` and named `commit`. It compiles, but a reader cannot tell type from variable. I'll rename the alias to `GitCommit` and update both places that use it. The variable names stay as they are, because now they are unambiguous.

The rest is mostly names that hide meaning. In the issue-lookup method the rescanned changeset is `c`. In the loader loop every ordered result is `s`. `LoadChangesetsForIssue` copies `config.Guid` into `theGuid` before it reassigns `config`. The link parsers use `toSkip`, `toSkipAlso` and `ret` for what are really the index of the marker segment, the index of the last slash, and the parsed changeset id. I'll rename these to `changeSet`, `configGuid`, `markerIndex`, `lastSlashIndex` and `changesetId`. In `LoadChangesetsForIssue` the copy has to stay, because `config` is overwritten with the fresh instance from the context. The copy also still feeds the error message, so only its name changes. The rescan request handler has the same problem the other way round: the string is called `repoGuid` and the parsed value `repoGuidGuid`. I'll make the string `repoGuidText` and the `Guid` `repoGuid`, so the name matches the type used by the other `RescanRevision` call site.

The project-key extraction has the pattern `([a-zA-Z][a-zA-Z\\_0-9]+)` written inline. That is the pattern the changeset scanning cares about, so it belongs with `TfsChangeSet`. I'll refer to `TfsChangeSet.PROJECT_REGEX` here instead of keeping a second copy. Before I switch, I have to check that the constant's value matches the current literal character for character, including the doubled backslash inside the character class. Any difference would quietly change which keys are extracted. Group 1 must stay the captured key, because the code reads `match.Groups[1].Value`. I considered leaving a local constant in this class, but then two definitions could drift apart, so one shared definition is better.

`GetConfigs` does `context.Configs.Select(p => p).ToList()`. The identity projection adds nothing, so `ToList()` on the set is enough. It returns the same entities and materialises them inside the same `using` block.

Some related tidying goes with this outside this class. The `TfsChangeSet` constructor has a pointless `tfsRepository` alias for `repo`. `GetIssues` really returns issue keys. `IssueHit` and `ProjectHit` take a parameter named just `guid`. The "2010" version check should use a named TFS 2010 constant on `TfsRepository`. `ScanCommitsDownFromDate` has a `limit` argument that is really a lower date bound, so `newerThan` is a better name. All of these are renames or simple substitutions, and I will keep the semantics the same. For the constructors, I'll check whether any caller uses named arguments, because renaming a parameter would break those callers at compile time.

Nothing here should change behaviour, so the tests should pin down the edge cases of what I touch. For `GetGitShaFromLink`: return null when `/Git/Commit/` is absent, null when the decoded remainder has no slash, null when the slash is last, and the trailing segment otherwise. For `GetTfsIdFromLink`: a valid id parses, and a missing marker or non-numeric tail gives null. For project-key extraction: keys such as one containing an underscore give the same project key as before the switch to the shared pattern. A rescan call should still return the issue keys from `IssueHits`, or null when there is no changeset.